When a selection collapses the Y and Z dimension fields, such as choosing a counter or timer area or changing areas so that only one dimension applies, any values typed earlier into those hidden fields stay in place. They should be reset to zero, so that the saved configuration matches what the user can see.

In the selection-change handling, three branches leave only the X dimension in use. Two are the counter and timer cases, which force oldDataType to "S5COUNT" or "S5TIME". The third is the later path where switching area leaves a single dimension. Each of them sets xDimSection visible and collapses yDimSection and zDimSection, but leaves the text of yDim and zDim alone. If the user had entered, say, a 2D array size earlier, that value lingers out of sight. Whatever reads yDim and zDim afterwards probably still picks up the stale number and produces a multi-dimensional entry the UI no longer offers.

The fix is to write "0" into yDim and zDim in each of those three branches, next to the visibility changes. I prefer this to guarding every reader with a visibility check, because zero is probably already the field's neutral meaning and the readers then need no change. Whether any TextChanged handlers on these boxes react to the reset still needs a look. A test should start with nonzero Y and Z values, switch to counter, timer, and the single-dimension area, and confirm that both fields read "0" each time.